In the customer picker's single-select mode, the first tick always clears row 0 as if it had been ticked before, even though nothing was. Picking the first listed customer as your first choice should work like any other row and reach the bill.

Right now the cell handler for the "selec" column in single-select mode (isMulSelect is "0") clears the tick on the row stored in OldRow whenever OldRow >= 0. OldRow starts at 0, so the very first tick treats row 0 as ticked before and clears it. If the user's first pick is row 0, that tick is probably undone, so the picker returns nothing or the wrong customer. The fix is to start OldRow at -1, a value the existing >= 0 guard already reads as "no row yet". That is simpler than adding a separate flag or a special case for the first click. I also need to check whether anything else sets OldRow back, for example when a new query reloads Mytable. If nothing does, a stale index could clear a row in the new result, and it should probably also return to -1 there.

The comment in the handler says row 0 is cleared on the first tick, so it has to change to say OldRow is -1 until a row is ticked. For tests, the receipt picking steps are being moved into a shared helper. That lets a second test open the picker and query. It can then tick the customer listed first as the only tick, press OK, and check that this customer's csname ends up in the bill's data set. A test that ticks one row and then another should still see only the second one picked.